The upload endpoints for Excel templates, images and JSON files report "Thành công!" with code 200 even when some files in the batch are turned away. For example, sending a .txt file to the template upload tells the client it succeeded, so callers cannot tell that nothing was stored. A batch should only count as a success when every file in it is accepted. Otherwise the rejection status should reach the client. Image uploads should also work on a fresh deployment where the upload folder does not exist yet, and should keep a clean base name when building the stored file name.

In all three upload methods, the loop over `formFiles` collects the stored paths into a list. After the loop, `_response.meta` is set to a 200 "Thành công!" without any condition. Any error meta set while a file is rejected inside the loop is probably overwritten at that point, so the client always sees success. The fix I want is small: assign the success meta only when the number of collected paths equals `formFiles.Count`. A rejection then leaves whatever meta the loop set. I prefer this to restructuring each loop or tracking a separate failure flag, because the path list already records which files got through. It also keeps the three methods alike. `_response.data` still carries the paths that were stored, so a partly accepted batch still tells the client what landed. One edge case is an empty batch: both counts are zero, so it still reports success, which matches today's behaviour.

In the image method I also want two robustness fixes. The base name currently comes from a Substring up to the last dot. `Path.GetFileNameWithoutExtension` also drops any directory part that a client puts in `FileName`, so the GUID-suffixed name stays a plain file name under the upload folder. The extension is still taken with `LastIndexOf('.')`, so a name with no dot behaves as it does now. Before combining the path, I will call `Directory.CreateDirectory` on the target folder. It does nothing if the folder exists and prevents a write failure on a new deployment.

I need to check that every rejection branch in the three loops actually sets a non-success meta. If one doesn't, the response would keep its initial meta, whatever that is. A test should post a single wrong-kind file such as `notes.txt` to `/api/cms/Upload/UploadTemplate` and assert that the envelope code is 600, not 200.